The test harness starts the backend on a single plain-HTTP port. Uploaded files such as idea covers are now expected to be served from an HTTPS address that differs from the app's API address. The harness must give the backend a second free port for HTTPS, so tests can check that file URLs resolve correctly.

Today StartServer opens one TcpListener on loopback port 0, reads the port it was given, stops it, and starts Backend.Program.Main on its own thread with only "--urls" pointing at that HTTP address. The tests around it now expect file links to come back as https, for example a cover URL that starts with "https://". They also build missing-file URLs from Backend.Web.FilesUrl rather than from the server URL. So the backend probably needs a separate HTTPS port, which it takes through "--https-port".

I will reserve both ports the same way, by starting two listeners together before stopping either. Holding both at once means the OS cannot give the same number twice. The window between stopping them and the backend binding remains, as it does now. The first port stays the HTTP url that the readiness loop polls. The second goes to the backend as its own argument. Probably also worth pinning down: an idea cell's cover image path, after reloading, equals the HTTPS cover URL.